The window-capture routines that snapshot running applications are hard to read because of how their locals are named. In each block the Win32 window structure holds the short name `info`, while the application record that actually gets filled and stored is called `info1`. Readers keep confusing the two, and the numbered suffix hides which object matters. I'd like the names to say what each one holds, with the stored application record getting the plain name. Nothing about what gets captured, stored or shown should change.

Several places in this class follow the same pattern. They get a window handle, check `GetWindowZOrder`, declare a `WINDOWINFO` called `info`, and fill it with `GetWindowInfo(hwnd, ref info)`. Then they read `IsZoomed` and `IsIconic`, and inside a try block build a `ProcessInfo` called `info1`. That record gets the icon, id, name, position and size from `sc`, plus the z-order, file name, zoom and iconic flags, a false `EnableOffTimer`, and an empty `IsDragAndDrop`. In two of the blocks it is added to `sys.Parameter.ProcessInfoList` when `sys.IsExist` says the name is new. In the block near the launcher tab, the record is built and then the code goes on to `AddFileIcon`.

The trouble is only naming. The record that flows onward is called `info1`, and the raw window structure holds the natural name `info`. In the code I'm touching, the window structure is written by `GetWindowInfo` and, as far as I can see, not read again. So a reader reaches for `info` and finds the wrong thing. The numeric suffix also suggests a second copy of something, which it isn't.

My fix is to rename in two steps within each block. The `WINDOWINFO` local becomes `windowInfo`, which frees the name `info` for the `ProcessInfo` record. I prefer this to leaving `info` alone and giving the record a longer name like `processInfo`. The record is the point of each block and is referenced on many lines, so the short name should go to it. The window structure is touched twice per block, so a descriptive name costs nothing there. I'm also not deleting the `GetWindowInfo` call even though its result looks unused here. That would be a behavior change, and it belongs in a separate, deliberate decision.

Because the same local names appear in each block, I have to rename both locals together in every block, or the C# compiler will report a duplicate local. The first two capture routines and the launcher-tab block get both renames. The third capture block, around the later `GetWindowZOrder` call, has its `WINDOWINFO` renamed too. I still need to look at the rest of that try body: if it declares or uses `info1`, it has to follow the same rule. Otherwise a stray `info1` would be left in that method, or a new `info` would collide with nothing and just read inconsistently. The same goes for the launcher-tab block after `AddFileIcon`. Any later use of `info1` in that scope has to become `info`, or the build breaks.

Every assignment keeps its exact source expression. That includes `process.MainModule.FileName` being read twice, and the position fields being set in both arms of the `chkposi` condition. The catch blocks, the `sys.IsExist(info.Name)` guard and the list add are otherwise untouched. `ref` on `GetWindowInfo` works the same under the new name. None of the renamed locals escape their blocks, so no other file needs to change.

A rename has little runtime behavior to test. The main check is that the project compiles with no leftover `info1` in these methods and no name clashes. Beyond that, a capture over a known set of windows should still produce the same `ProcessInfoList` entries as before: the same names, ids, coordinates, z-order, zoom and iconic flags, and no duplicates when a name already exists. The launcher path should still place the file icon as it does today.